Settings migration is scattered today. The default unidentified-recording filename pattern is defined on the settings class, and the upgrade path for older config versions silently overwrites the user's Traditional and SMTC Expert profiles with fresh defaults. Anyone who tuned those profiles loses their customizations on upgrade. Upgrades should keep these rules in one place: apply the recommended profile changes deliberately during settings migration, use a single shared default for the unidentified filename pattern, and still mark the config as current so the upgrade runs once.

Right now AppSettings owns DefaultUnidentifiedFilenamePattern, which it uses both as the property initializer and as the fallback when the pattern is blank. ApplyLatestExpertDefaultsOnUpgrade checks whether ConfigVersion is below LatestConfigVersion. If it is, it replaces TraditionalProfile and SmtcProfile wholesale with CreateDefaultTraditionalProfile and CreateDefaultSmtcProfile, bumps the version, and returns true. That blunt reset is the problem. Profile migration belongs in the settings service, where it can be done field by field rather than by discarding everything.

The plan has two parts. First, I move the default unidentified pattern to FilenamePatternRules.DefaultUnidentifiedPattern in PrivoTra.Services, so the pattern rules and their default live together. AppSettings then references that constant in both places, which needs a using for PrivoTra.Services. Second, ApplyLatestExpertDefaultsOnUpgrade only marks the config current and returns true when it changes something. The loader calls SettingsService.MigrateSettings(settings) just before it, and that is where the recommended profile adjustments happen. I keep the method rather than deleting it because the caller relies on its boolean to log "Applied Expert defaults migration" and to save. I update the doc comment so it no longer claims the method applies profiles.

The ordering matters. MigrateSettings has to run while ConfigVersion still reflects the old value, because the version bump comes after. I still need to check that MigrateSettings itself decides based on ConfigVersion, and that it doesn't save twice. Any other references to the removed AppSettings constant need updating. Tests should cover a few things. An old-version config should keep any custom profile values that migration doesn't touch, and should end up with ConfigVersion equal to LatestConfigVersion. A current config should return false. A blank unidentified pattern should fall back to the shared default. The new RecordingProfileTests, which check clamping in ValidateAndCorrect, suggest that migration leans on profile validation rather than resets.